The 2D spiral line wrapper still reaches its native getters through the old `GfcClasses.` qualifier. Its sibling wrappers, the sphere and the 3D spiral line, are moving to one shared native interop class, and `GfcClasses` is increasingly used as a namespace. Left alone, this wrapper drifts out of step and may stop resolving or building cleanly. I want every 2D spiral line accessor to go through the same native entry points as its siblings. Callers should see no change: the same values, the same presence flags, and the same non-owning coordinate and range objects.

Today `NGfc2SpiralLine2d` is a thin layer over a native object held in `m_pEntity`. Each accessor casts that pointer to `Gfc2SpiralLine2d*` and calls a static function named like `Gfc2SpiralLine2d_getCoord`, qualified with `GfcClasses.`. The accessors cover the coord, radius, range, clock sign and radius coefficient. Each has a `has*` companion returning a bool marshalled as `U1`. There are also two pointer getters, `getCoordPtr` and `getRangePtr`. These wrap the returned address in `NGfc2Coordinates2d` or `NGfc2Intervald`, passing false for ownership.

The problem is the qualifier. Elsewhere in the code `GfcClasses` behaves like a namespace: one file is gaining `using GfcClasses;`, and calls such as `GfcClasses.Module1.nqk` reach a type inside it. The new creation and setter code on `NGfc2Object`, `NGfc2Vector3d` and `NGfc2Coordinates3d` calls `Gfc2Native.create` and `Gfc2Native.set`. The sphere and 3D spiral wrappers are being pointed at `Gfc2Native` for their getters too. So `Gfc2Native` is becoming the one home for native entry points, and this file needs to follow. Otherwise it depends on functions reached a different way from everything around it. That is probably fragile, or simply unresolvable once the old route goes away.

The code suggests two other ways out. One is to keep forwarding stubs under the old qualifier. The other is a `using static` or alias trick so the call sites stay untouched. I don't want either. Stubs keep two paths to the same native symbols, and the next person won't know which is canonical. An alias hides where the call really lands. Naming `Gfc2Native` directly at each call site matches what the sibling wrappers now do, and it is easy to grep.

I will keep the edit mechanical. The function names stay the same, and so do the pointer casts to `Gfc2SpiralLine2d*`. The `[return: MarshalAs(UnmanagedType.U1)]` attributes on the `has*` methods stay, so the bool marshalling doesn't shift. Both pointer getters keep passing false for ownership. The doc comments already warn that those wrappers borrow the line's memory and must not outlive it, and that warning has to stay true. I also need to confirm that `Gfc2Native` resolves from this file. It probably sits in the `GfcClasses` namespace, so this file may need the same `using GfcClasses;` the other file is gaining, or an equivalent. I also need to check that `Gfc2Native` really declares every `Gfc2SpiralLine2d_*` function with a matching signature. That includes `getCoord` and `getRange` returning int, and `getRadius` and `getRadiusCoef` returning double.

Beyond this file, the sphere and 3D spiral wrappers get the same treatment. The 3D spiral also carries `getHeightCoef` and presumably its `has` companion. Further wrappers still calling through `GfcClasses.` will need a sweep. I will leave the `GfcClasses.Module1.*` calls alone for now, since they belong to a different surface.

For tests, I want a native 2D spiral line with known values. Each getter should return the same value as before, and each `has*` should report presence correctly for both set and unset fields. An unset radius coefficient is the interesting case, because the getter still hands back a double. `getCoordPtr` and `getRangePtr` should yield usable objects. Disposing those wrappers must not free the line's memory, which the ownership flag of false should guarantee. A build check that no `GfcClasses.Gfc2SpiralLine2d_` references remain would catch stragglers.